The saved-position type resolves a paragraph index and offset against a `TextContent` that callers have to fetch themselves. Callers should instead be able to resolve it against a `MessageWindow`, so undo/redo restores the caret and ranges against the window's own content.

Today the undo step in this method resolves `Caret`, `Start` and `End` by passing `content` into `ToPosition`. In the replace branch it inserts the markup and then resolves the caret against that content. In the delete branch it resolves start and end, steps `end` back with `PrevPosition`, and deletes only when `end` is non-null and not before `start`. The resolving method is being renamed to `TextPositionOf` and now takes a `MessageWindow`, pulling `TextContent` from it. So every call here must pass `stack._window`, and the old signature no longer compiles. Other callers of `ToPosition` probably need the same update.

Passing the window, rather than keeping a content overload, makes the window the single source of truth. That only holds if `stack._window.TextContent` is the same object as the local `content`. I still need to check that, since the surrounding logic mixes the two. The fallbacks stay as they are. A missing paragraph gives the end position, and an out-of-range offset gives the paragraph's end. A test should undo an insert and a delete and assert that the caret and remaining text match the state before the edit.